Bauru (3506003) calls in the ABRASF 2.03 NFS-e services misbehave in two ways. With an environment value other than 1 or 2, cancelling, sending a lot or querying a lot for Bauru ends in an exception instead of the documented cStat -5 for a bad environment. A successful Bauru cancellation also leaves cStat at its initial -9999, so callers cannot tell it apart from a failure. Bauru should report -5 with a clear message for a bad environment, just as other errors are reported, and cStat 0 after a completed cancel request.

Every Bauru branch in this class gets its client from ConfigWSBauru, casts the result to WSBauruSP.Abrasf23 and calls it at once. ConfigWSBauru returns null when tpAmbiente is neither 1 nor 2, and its own summary says callers use the result without a check. In NFSeCancelaNFSe there is no catch, so cancelarNfse on a null reference throws out to the caller. The lot-sending branch that calls recepcionarLoteRps has the same pattern. In the consultarLoteRps branch there is a catch below, but what it makes of a null reference is probably not an environment error, since it exists to turn a missing or non-numeric tag into -6. Separately, cStat in NFSeCancelaNFSe starts at -9999, and nothing in the Bauru branch sets it. For other cities the request itself sets it, so a completed Bauru cancel still looks like the sentinel value.

I could make ConfigWSBauru throw, or check tpAmbiente once at the top of each method. But this class reports problems through cStat and msgResultado, not through exceptions, and -5 is already the documented code for a bad environment. So I keep ConfigWSBauru returning null and check for null right after each cast. On null I set cStat to -5 and the message "parâmetro iTpAmbiente inválido." and return. The cancel and send paths return an empty string. The query path returns retXml, which has not been filled yet at that point. After cancelarNfse returns, I set cStat to 0, so a Bauru call that got a reply no longer carries -9999. Then I update the summaries of NFSeCancelaNFSe and ConfigWSBauru to describe this.

An empty return has an effect further up. CancelaNFSe203 passes the reply to code that runs XmlDocument.LoadXml on it, and LoadXml throws on an empty or non-XML string. That caller has to catch XmlException and return false while keeping the cStat and message from this call, so -5 reaches the user. Its message-list parsing and separators are being cleaned up in the same pass. Other callers of the send and query paths probably need the same look at how they treat an empty reply.

For tests, the existing cancel test should assert cStat 0 for Bauru and the service's own value (1001 in the test) for other cities. I also want a Bauru case with an invalid tpAmbiente, such as 3, for cancel, send and query. It should check cStat -5, the message, and an empty reply, with no exception.